Two test classes each keep their own nearly identical pty peer: one in the Roomba tests that only records writes, and one in the serial-port core tests that also answers and waits longer. Keep a single shared peer that both can use, and keep the longer waits where the core tests need them.

Right now RoombaTests has a private Wire that records bytes the driver writes and waits up to 100 sleeps of 20 ms in WaitFor. SerialPortCoreTests has a private Peer that does the same recording but also has Answer, which sends data back, and it polls up to 250 times. Apart from that, the two classes are duplicates. I'll fold them into Wire. I'll make it internal so the other test class can reach it as RoombaTests.Wire, add Answer as a thin wrapper over Send, and give WaitFor an optional tries count. Its default stays at 100, so existing Roomba callers behave exactly as before.

Moving the class out to a shared file is an option, but nesting access is enough. Both classes are already in the same "SerialTimeout" collection. In the core tests I'll drop Peer and point Open and each test at RoombaTests.Wire. The two large transfers, the 1<<18-byte write and the 400000-byte threaded write, pass 250 so their wait budget doesn't shrink. The other file also loses its now-unused usings. The existing tests, run unchanged, should still pass.